The survey pages carry conversions that do nothing: the evaluator name from the session is cast to string before being passed as a query parameter, and grid cell text has ToString called on it. I want these redundant conversions dropped, with behaviour unchanged.

In this page's update of user_survey_result, the @evaluator parameter gets `(string)Session["name"]`. AddWithValue takes an object, so the cast adds nothing when the session holds a string. A null session value also passes through unchanged: `(string)null` is still null, so that case behaves the same either way. The only real difference is when the session holds some non-string object. Today the cast throws. Without it, the object goes straight to AddWithValue, which infers the parameter type from it. I expect the login code always stores a string, but that still needs a look.

The score page's insert uses the same cast, and the addition page calls `.ToString()` on `row.Cells[1].Text`, which is already a string. I'll tidy all three together. A test should confirm that after scoring and then altering, the row for the session evaluator and the cookie's u_id has the new score.